The receive-files transfer test checks each downloaded file under its download name. The program reads its data from differently named local files, so the test never confirms that a fresh download replaces the file the program actually uses. It should check that.

The test answers "Cancel" and presses lbReceiveFiles, checking the three dialog messages. It then loops over FrmTransfer.downloadFiles, skips stockid.txt, and reads DataDir & name, expecting "fresh " plus the name. That only proves a file landed under its transfer name. The program reads stores.txt, stercomb.txt, EqpTask.txt, operator.txt, product.txt, sites.txt and discreason.txt, so a download that never replaced those files would still pass. I am pairing each of the first seven entries of downloadFiles by index with the name the program reads. The expected content stays "fresh " plus the download name, and each file is read and reported under the read name. Because this relies on index order, I need to confirm that downloadFiles lists them in that order and that stockid.txt is probably beyond those seven entries. The stockid.txt check stays as it is: a missing download leaves the local file, which still starts with ST01.

Separately, Dialogs.Press has to handle OpenNETCF.Windows.Forms.LinkLabel by invoking OnClick, so that pressing the receive link still drives the form.